When the app server can't be reached or times out, the COM wrapper returns 0 from the call, as if it had succeeded, so callers can't tell a dropped connection from a good result. Reconnecting also leaves the previous channel open. Closing the channel can throw when the server is unreachable. Network failures should show up as a failure, and channels should be cleaned up without raising errors to the COM client.

In the method around line 188, CommunicationException and TimeoutException are caught, p_data_out is set to 0, p_txtError gets the message, and the method returns 0. Faults and other exceptions become COMException. The problem is the 0: callers probably read 0 as success. So on a communication or timeout error I'll return 1 and keep the error text in p_txtError. Since 1 is now the error return, the COM-side callers that check this return value still need a look to confirm they branch on it.

InicializaServer calls Set_Appserver, which builds a new channel, and its comment admits the old one is not closed. I'll abort the existing channel first and not close it. A reconnect usually happens because the channel is already broken, and a graceful Close on a broken channel can hang or throw. The comment needs to say the old channel is aborted. In the cleanup code, the faulted case already aborts. The else branch calls Close, which can still throw CommunicationException or TimeoutException, so I'll wrap it and fall back to Abort. Tests should check that an unreachable endpoint gives return 1 with p_data_out 0 and a non-empty p_txtError. They should also check that reconnecting and disposing with a dead server raise no exception.